In arrange mode, a key binding can be set to require the Win key, but that requirement is ignored today. A binding such as Win + L for "align left" fires when plain L is pressed. Bindings should fire only when the Win modifier state matches what the binding asks for, just as Ctrl and Shift already do.

Today the arrange-mode controller resolves an action by looking up its KeyCombo in _keyBindings. It then calls Matches with the key code, a Ctrl flag (tracked _ctrlHeld or polled via _isKeyDown), the tracked _shiftHeld, and alt fixed at false. KeyCombo.Matches compares Key, Ctrl, Shift and Alt, but never Win. So a combo's Win property has no effect, and a binding that needs Win + L fires on L alone. I'll extend Matches with a win parameter and compare it to Win. In the controller, I'll compute win by polling _isKeyDown for left and right Win, using new VK_LWIN/VK_RWIN constants. Win is polled only, not tracked the way Shift is. The comment should say Win comes only from polled state. Any other caller of Matches also needs the new argument, which I still need to check across the project.

For the test, I'll turn the shift-click align-left case into a theory over bindingNeedsWin. It starts from AppSettings.DefaultKeyBindings, sets Win on arrange.align_left, and applies the bindings with SetKeyBindings. Typing L must leave window b untouched at left 300 when Win is required, and move it to left 100 when Win is not. The width stays 600 in both cases.